The Shortcuts form in RalreMex.Forms.Common.Shortcuts does not compile. Several of its using directives point at namespaces the build cannot resolve, and one names a type as if it were a namespace. The form should build cleanly again, with its behaviour unchanged, so the forms project as a whole can build.

The file opens with a long list of using directives. Several of them probably refer to namespaces that no longer exist or were never part of this solution: RalreMex.Common.gib, RalreMex.Common.Types, RalreMex.Common.Helpers, RalreMex.Data.Pay.Model.Model and NReco.PdfGenerator. Any one that does not resolve is a hard error, not a warning, so each one stops the build. I still need to confirm that nothing in the file actually uses them before I drop them. RalreMex.Data.eDOCUMENT.EFATURA.Invoice is different, because it looks like a class rather than a namespace. A plain using on a type fails. Turning it into a using static keeps the static members and nested types of Invoice reachable without qualification, and avoids rewriting every reference in the form. That is a smaller and less risky edit.

The sibling Options files have the same kind of stale imports and duplicated handlers, so those need the same cleanup. Otherwise the project still fails to build even once this file compiles. The check I need is that the whole project compiles, and that the Shortcuts form still opens and shows invoice data as before.